After the app switches to a host the server hands out through ChangeHost, any later read of the routing host, such as when a later start looks the host up again, silently turns HOST back into the built-in constant. Every request path after that points at the wrong server. The host that ChangeHost set should stay in use until it is changed again.

Today the ROUTING_HOST getter picks the constant that matches RequestsController.GetHostStatus() for development, production or local, and writes it into _hostPath. That is the same static field HOST caches. The comments already admit this: after a read of ROUTING_HOST, HOST returns the constant until ChangeHost clears _searchedHost. So a later host lookup, probably LoadingPaths.GET_HOST going through ROUTING_HOST, overwrites the server-given host. Paths built from HOST, like CityModulePaths.GET_SESSION, then lose it.

The fix is to have the getter work on a local copy seeded from _hostPath, set that local in the switch, and return it. _hostPath stays untouched. An unmatched status still falls back to whatever _hostPath held, which may be null, same as before. I'd rather not add a second static field or reset _searchedHost here, because ROUTING_HOST only needs to report a value and never own the cache. The comments on the getter and on _hostPath need updating too. The test should call ChangeHost, touch GET_HOST, then assert GET_SESSION still uses the changed host, and restore the initial host afterwards.